Monster egg tiles spawn far more than intended. Active runs on every render update, and each call on a tile of type 23 or 24 starts another spawn routine and another one-second grow timer alongside the old ones. Spawning and grow time speed up over time. Repeated calls should leave exactly one spawn routine and one timer running.

Right now Active looks up the tile info. If the type is 24 or 23, it sets the CircleCollider2D radius on the Range's MonsterEggRange from ConfigMonsterEgg.getRefreshArea(placementId), calls StartCoroutine(StartCreate()), and calls InvokeRepeating("UpdateGrowTime", 1, 1). Nothing stops the earlier ones, so every render update piles up another StartCreate coroutine and another repeating UpdateGrowTime. Grow time then advances several times per second, and spawns multiply.

The fix is to call StopAllCoroutines() and CancelInvoke() right before starting them again, so each valid call restarts the routine, and to make the summary comment say so. A simple guard flag would also avoid duplicates, but it would need resetting whenever the type changes. Restarting is simpler and matches the existing cancel branch. Both calls clear everything on this MonoBehaviour, so I should check that it runs no other coroutines or invokes that should survive. A restart on every render update could also reset StartCreate's progress before it ever spawns, so that needs a look too. A test should call Active repeatedly and assert that UpdateGrowTime fires once per second.